The shop tests for Job 26 reach into the shop's rows directly instead of playing the shop the way a player does. The paid case should click the second coin pack by the name the screen look gives it. It should then check that the pay SDK was charged for that pack and that the coins were credited. The restore test should start from a Map whose sign dialog has already been seen, and get back to the Map before pressing Restore. Without this, the tests can pass while the real clicks are broken.

In the paid-answer test, the final step calls the local Click helper on rows[0] and expects the coin total to reach coins + 800. That goes around what the screen actually offers. I want the step to click "ShopNormalItem(Clone)#2", the second coin pack as the look names it, and then wait a frame. The test should then pin three things: that host.Click succeeds, that the last pay call recorded is "doCharge 2", and that the total becomes coins + 2100. Checking the charge call ties the credit to that particular item, and not just to whichever item happened to credit. The earlier asserts stay as they are: the remove-ads credit to coins + 300 and the interstitial count that shows ads are off. I'll update the summary comment to describe this.

The restore test currently builds Game.Map(1) and clicks RestoreButton straight away. Something probably sits over the Map at that point, most likely the sign dialog or a panel it leads to. I'll pass signSeen: true and press Escape, then wait a frame before the click, so that RestoreButton is reached from the Map itself. I still need to check what Escape dismisses there. The test keeps asserting that the coins are unchanged, since nothing was bought. Related tests elsewhere are being moved to real UI clicks in the same way.